The assignment mouse mode misbehaves when more than one map view is open. The selection-target lock saved when the mode starts is a single value for all views, so ending the mode can restore one view's lock onto another. After the active view changes, the old view still triggers the "return to assignment mode" behaviour, and handlers can fire twice. Updating the lock displays also crashes when there is no current view. Each view should keep and get back its own lock state, react only while it is current, and nothing should fail without a view.

Right now the mouse mode keeps one nullable bool, m_ZuornungsModusLastSelectionTargetLock. SwitchToZuordnungsmodus stores CurrentMapView.MapContainer.LockSelectionTarget in it only if it is still null, then forces the lock to true. EndZuordnungsmodus writes the stored value back to whatever view is current and clears the field. With one view that works. With two, starting the mode on view A saves A's lock, and starting it on view B saves nothing because the field is already set. Ending the mode on B then gives B the lock A had before, and A never gets its own value back.

I'll key the saved state by view, using a Dictionary<MapView, bool>. The "save only on first switch" rule stays the same, but it now applies to each view: ContainsKey on the current view decides whether to store, and EndZuordnungsmodus uses TryGetValue to restore and then Remove. This keeps the existing rule that an extra switch while the mode runs does not overwrite the saved value with its own "true". The summary says EndZuordnungsmodus is safe to call without a view. A Dictionary throws on a null key, so I still need to check that the no-view path returns before it reaches the lookup. Entries for views that close without the mode being ended would also stay in the dictionary. That is probably minor, but worth a look.

The second problem is the NextMouseModeRequested subscription. When the mode ends and another mouse mode takes over, the handler subscribes with += only, so running that path twice attaches the handler twice. I'll put a -= in front of the += so the subscription is idempotent. The CurrentMapView setter currently restores FilterShowInSelectionTargetDropDown on the outgoing view and leaves the event attached. I'll detach it there. On the incoming view, I'll reattach it only when GetState(m_mv).BackgroundZuordnungsmodus is set and the view's MouseModeManager.EditMode is not already a DistriktzuordnungMode. That follows the same idea as the end-of-mode path: the handler is only needed while the assignment mode waits in the background, not while it is the active edit mode. Here too I detach before attaching so nothing doubles.

I could have tracked a single subscribed view in a field. But the view setter is already the place where per-view setup and teardown happens, so the subscription belongs there next to the dropdown filter.

SetSperranzeigen iterates CurrentMapView.FindByType<Sperrungsanzeige>. With the view setter now switching views more freely, it can run while no view is set. An early return on a null CurrentMapView is the simplest fix, because with no view there are no lock displays to update.

A test should open two views with different initial LockSelectionTarget values, start the mode on both, end it on each, and check that each view gets back its own original value. It should also check that raising NextMouseModeRequested once calls the handler once, even after the end-of-mode path has run more than once. After the current view changes, raising the event on the old view should do nothing, and the new view should get the handler only when a background assignment mode is recorded for it and its edit mode is not DistriktzuordnungMode. Finally, setting the view to null and triggering SetSperranzeigen must not throw.